Two product-group lookups in the scale data layer misbehave. The count-by-ID check does not run its stored procedure correctly. The row lookup calls a procedure that does not fetch by group name, which is what the scale code needs. Both should return the intended results.

The count method builds a SqlCommand for "sp_PrdGroup_SelectCountByID" and adds an @ID parameter. It never sets CommandType, so the command keeps the default type of Text. That means the procedure name is sent as a plain batch, and the @ID value probably never binds to the procedure's parameter. The row-select method right below it already sets CommandType to StoredProcedure. The fix is to set the same thing on the count command, just before the timeout is raised. I'll leave the CommandTimeout multiplier alone.

The row-select method calls "sp_PRDGroup_SelectRow". The scale side needs a lookup by group name, so it should call "sp_Scale_PRDGroup_SelectRowByGroupName" instead. I still need to check that this procedure exists in the database and that its parameter names match what the method adds. A test should confirm that the count returns the right value for a known ID, and that the row lookup returns the expected row for a given group name.